The transfer queue can replace the current transfer while it is still transferring or publishing, so two transfers overlap or one is lost track of. Cancelling also leaves the queue believing a transfer is active. A running transfer should keep its slot, and cancel should leave the queue idle.

Under lockingKey, the picker calls NextPendingTransfers() and makes any non-null result CurrentTransfer. It does not check whether the existing CurrentTransfer is still mid-flight. So a transfer in Transferring or Publishing can be displaced by the next pending item. I want to guard the assignment: take the pending transfer only when CurrentTransfer is null or still has Status Pending. The Pending case matters because a transfer that was picked but never started, for example under the flag that makes a pick current without starting it, should stay replaceable and not block the queue. I am not adding a check on IsTransfering, because the status on the transfer itself describes its state more directly.

The cancel path marks running or publishing items as cancelled but never clears CurrentTransfer or IsTransfering. After a cancel, the guard would then wrongly treat the stale current transfer as still occupying the slot. So inside the same lock I reset CurrentTransfer to null and IsTransfering to false before looping over Items. Tests should check three things: a pending item is not picked while the current one is Transferring or Publishing, a Pending current transfer gets replaced, and after a cancel the next pending item is picked.